The cave map's floor survey sometimes puts floor on the top of a wall that runs up to the ceiling, because it takes the highest walkable surface in each cell. Visibility built from that survey is then wrong. The map also records a door for every room connection that has no partner, which opens onto nothing the map knows about. When the frame budget is already used up, the survey can go a whole tick without measuring anything. The floor should be a surface a person could stand on, only real two-room doorways should be doors, and the survey should always make progress.

Right now MeasureSurveyCell casts down from the top of the room box and keeps the highest hit that is walkable, meaning a normal y of at least 0.55. The hit must be on this room's geometry or on geometry that belongs to no room, and moving bodies and the player are skipped. The top face of a wall that reaches nearly to the ceiling passes every one of those tests and sits higher than the real floor, so it wins. Every eye point and visibility result for that cell is then measured from a ledge nobody can stand on. What the current test is missing is space above the surface.

The fix I want is to walk the walkable hits from the top down and take the first one that has SurveyHeadroom, 1.2 units, of free space above it. The check is a short upward raycast that starts slightly above the hit point. Any collider it meets counts as blocking, unless it is a moving body or the player. It is enough to know that something blocks, so a small buffer of four hits will do. The picking loop chooses the highest remaining hit strictly below the last one it rejected, so it always ends. If no hit has room above it, the cell is set to positive infinity, which means no floor, as before. The cell is set to that value before the loop starts, so every early return leaves it in a defined state. I could filter by the ceiling of the room box or by the wall's thickness, but a headroom cast asks the real question and needs no knowledge of the meshes. One cost is that a very low crawlspace now reads as no floor, and that seems acceptable. Whether a moving body or the player counts shows up in three places now, so it belongs in one helper, IsMovingOrPlayer, and the line-of-sight check should use it too.

In the door building, a connection with no match is currently turned into a door with RoomB null, placed at the connection's own position. That door leads nowhere the map knows. I will skip unmatched connections instead. Connection heights still come from every connection, so landings do not change. BuildDoor can then take the partner's CaveConnectionPoint, and the door is always placed at the midpoint of both connections with a RoomB that is never null. Code that reads doors and still handles a null RoomB probably becomes dead, and it needs a look. So do any saved maps that still hold such doors.

The survey tick breaks out of its loop as soon as the stopwatch passes the budget, and that check runs before the first cell. On a heavy frame the survey can make no progress at all. If the check is skipped for step 0, the survey measures at least one cell every tick. That caps the overshoot at a single cell, which means a few raycasts.

I will also reword the summary on BuildCaveKey so it says the key must come out the same every time the game runs. It is only a comment.

Tests should cover several cases. A cell with a wall top just below a ceiling and a floor under it should report the floor height. A cell where no walkable hit has headroom should report positive infinity. A player or rigidbody collider right above a floor should not block it. Two rooms with matching connections should produce one door with both room ids, placed at the midpoint. A lone connection should produce no door but still add its connection height. A survey tick with a budget that is already spent should still advance the cursor by one cell. The physics cases probably need scene colliders.